The test suite repeats the same small helpers across test classes. The sort tests keep their own private `read` that copies a buffer back from the device into a uint array and asserts that the copy worked, and the device tests have an identical one. The device tests also build a 3-by-2-style RGBA test image and read back a pixel's blue channel by hand, which duplicates helpers the image tests already have. I want one copy of each helper, shared across the test classes. The tests should check exactly what they check today, with less duplicated setup to maintain.

Right now SortTests has a private instance method `read(Buffer buffer, int size)`. It allocates a uint array of `size`, asserts that `device.getBuffer(buffer, ref data)` returns true, and returns the array. DeviceTests has a static `read(Device device, Buffer buffer, int size)` with the same body. The only difference is that SortTests takes the device from its field and DeviceTests takes it as a parameter. The sort, scan, grid and tree tests call this helper, some of them several times. That includes reads of the sort's own internal buffers: `radix.getDataBuffer()`, `tree.getHashBuffer()` and `tree.getCounterBuffer()`.

DeviceTests has two more duplicates. Its private `image(width, height)` creates an RGBAu8n image and fills it with a pattern through an ImageSampler. ImageTests already has `rgba(width, height, out ImageSampler sampler)`, which does the same setup, and a `code(image, x, y)` that returns the blue channel at a pixel. DeviceTests reads that channel inline with `new ImageSampler(back, new Slice()).get2D(x, y).b`. The existing assertions expect values like 21 at (2,1) and 11 at (1,1), which fit the 10·x + y pattern. I still need to confirm that `rgba` fills the same pattern before swapping it in, so those expected numbers stay valid.

I'll make DeviceTests.read internal and keep it as the canonical copy. The SortTests calls then become `DeviceTests.read(device, …)`, passing the class's device field. I also considered the other direction: moving SortTests' instance method into a common base class, or a new helper class. That is more structure than three one-line helpers need. A base class would also tie unrelated test fixtures to one parent. The static form in DeviceTests already takes the device explicitly, so any class can call it. Likewise, ImageTests.rgba and ImageTests.code become internal. DeviceTests drops its `image` helper and calls those instead, discarding the sampler out-parameter with `out _`. Internal is enough because every caller sits in the same test assembly, and nothing outside the test project should see these helpers.

A few details need care. Every SortTests call site passes the same `device` field that created the buffer. Reading a buffer through a different device would fail the helper's assertion, so that must not change. The sizes stay exactly as before, including the wider reads such as 22 and 6 that pick up values beyond the sorted keys, and the tree hash read that skips the first 3 entries. In DeviceTests, one test makes an image, overwrites pixel (1,1) through its own ImageSampler, and then reads the texture back over it. That still works, because `rgba` returns a plain Image and the test builds its own sampler afterwards.

Across files, this means widening visibility on `DeviceTests.read`, `ImageTests.rgba` and `ImageTests.code`. It also means deleting `SortTests.read` and `DeviceTests.image`. Neither should have other callers left, so removing them creates no dangling references. DeviceTests also has a later cube-texture `setTexture` that uses `image(2, 2)`. That call, and any others in the file, needs to move to `ImageTests.rgba` too, or the build breaks.

No new tests are needed. The existing assertions are the check: every expected array and pixel value stays the same, so the suite should pass unchanged. If a value shifts, the likely cause is that the shared image pattern differs from the one `image` produced. That would show up at once in the texture round-trip tests.